The IMAP, POP3 and SMTP mail classes each carry their own copy of the same connect-and-authenticate sequence and the same disconnect logic. The only differences are the client type, the error codes reported at each step, and whether login happens at all. The connect logging, the failure cleanup and the error reporting are all triplicated, so any fix has to be made three times and the copies can drift apart. Every protocol should connect, fail and disconnect the same way, with one shared definition.

Right now each of `SOLLATRAMailImap`, `SOLLATRAMailPop` and `SOLLATRAMailSmtp` holds a private typed `m_client` field. Each `Connect` does the same steps: logs the host and port, creates the client, and connects with `SocketOptions(connectparam)`. It then authenticates, and on any exception disposes the client, nulls the field and returns `Fail(mb, step, ex)`. `step` starts as the connect error and switches to the login error after the connect call. SMTP differs only in authenticating when `isSMTPAuth` is set. The three `Disconnect` overrides match exactly.

MailKit's `ImapClient`, `Pop3Client` and `SmtpClient` share the `MailService` base, which provides `Connect`, `Authenticate`, `Disconnect` and `Dispose`. So I can keep a protected `MailService m_service` in `SOLLATRAMailEMail`, add a protected `Open` helper there, and make `Disconnect` virtual with the shared body. `Open` takes the client, a login flag and the two error codes. The protocol check stays in each `Connect`, and so does SMTP's `m_connectParam` capture. I considered a generic base class keyed on the client type, but it seems heavier than needed. I'll keep `m_client` in each subclass as a getter that casts `m_service`, so the rest of each class keeps its typed calls unchanged.

Edge cases: `m_service` is set before `Connect` is called, so a failure during connect still disposes and nulls it. `Disconnect` with nothing open still returns normal. Log messages and error codes stay as they were. One change: `MethodBase` in the logs now names `Open` rather than `Connect`. The base file needs `using MailKit;`. Tests should cover the right error code for connect failures versus login failures on each protocol, SMTP skipping auth when `isSMTPAuth` is false, and repeated `Disconnect` calls.